After a race ends and the game returns to the main menu, the race car's engine and gear shifter still react to player input. The input asset lives on past the race scene, so pressing Accelerate or Clutch, or moving the shifter stick, still runs handlers that belong to objects from a scene that has been unloaded. That can change state that no longer matters, or throw errors. When the race scene goes away, its car and shifter should stop responding to input, so the menu and any later race start clean.

In Construct, the engine hooks Accelerate performed and canceled to set _gasPressed. It also hooks Clutch performed and canceled to start free revving, call EngageClutch and tell _gearShifter. All four handlers are anonymous lambdas, so nothing keeps a reference to them and they can never be removed. The shifter has the same problem: it adds ShifterMoveInput to the Player map's Move action on performed and canceled and never takes it off. The InputActionAsset is injected and outlives the race scene, so these subscriptions keep destroyed components alive as listeners.

The fix is to unsubscribe in OnDestroy. The engine needs to keep the asset, so I store it in a field. It also needs the exact delegates, so each lambda is assigned to a stored Action<InputAction.CallbackContext> field at the moment it is added. That keeps the lambda bodies inline and avoids turning them into four named methods. The shifter already uses a method group, so it only needs to store the asset and remove ShifterMoveInput from Move on both events. I am leaving the _gearShifter.OnGearShift subscription alone, because the shifter is torn down with the same scene. If Construct never ran, _inputActionMap would be null in OnDestroy. Under Zenject injection that should not happen for objects in the scene, but it is worth keeping in mind.

For the test, I return to the menu after a win while holding references to the race's Shifter and Clutch animators. Then I move up and press Clutch, and assert that Locked and ClutchPressed stay false, which shows the old objects no longer react to input.